The MainForm busy flags have names that say the wrong thing. `IsReadOnly` is really set while an invoice is saved or sent. `hasUnsavedLines` is the archive-load busy flag. `isDraftLocked` guards the purchase jobs. The guard conditions and their comments read as if they were about pending edits. The flags should be renamed and the guards and comments reworded to say what is actually running, so the code stays understandable.

Today the PEC send path sets `IsReadOnly` for the whole operation and clears it in a finally block. `LoadArchiveAsync` uses `hasUnsavedLines` as its re-entrancy flag. The purchase import and the timed purchase run use `isDraftLocked`. None of these mean "read-only", "unsaved" or "draft". Yet the guards in company switching, `DeleteUnsentInvoice`, `LoadDeliveryDocument`, `OpenWorkContracts` and the foreign-integration entry points read as if they refuse while edits are pending. I am renaming the flags to `isSavingOrSending`, `isArchiveLoading` and `isPurchaseJobRunning`, and `SetDraftState` to `SetPurchaseJobRunning`. This is a pure rename. The conditions, order and messages stay the same, so behaviour does not change.

I rename rather than add new flags beside the old ones. Two flags with the same meaning would drift apart. Every reader and writer has to move together, including `EnableSelectionActions` and the field declarations, or the build breaks. A test should confirm that each guarded action still throws its `UserActionException` while the matching operation runs. It should also confirm that a second archive load or purchase job still returns silently.